Deleting an album from the album search screen fails, or leaves stale data, when the album still has loans recorded against it. Deleting an album should also clear its loans, the way its performances are already cleared, so the delete goes through cleanly.

Today verwijderAlbum in frmAlbumOpzoeken first calls clsUitvoeringDA.VerwijderUitvoeringenByAlbumID, then calls clsAlbumDA.VerwijderAlbum, and then removes the matching row from lvwResultaten. Loans that point to the album are never touched. They probably block the album delete through a reference, or they remain as orphans. I'm adding a call that removes loans by album id in clsAlbumDA, placed beside the performance cleanup and before the album delete. This follows the existing pattern and avoids a second deletion path. I still need to check whether that helper already exists or has to be written.

The cleanup runs in the same non-transactional order as before. If the album delete then fails, both the performances and the loans stay removed and only the message is shown, and I'll update the comment to say so. A test should delete an album that has a loan, with no unexpected message box appearing. It should then confirm that the album's row is gone from the results list and that none of its loans remain.